The setter methods in the two-door car controller are hard to read. Every one of them stores the parsed door or window number in a local called `voicecurrentnumber`. That name says nothing about what the value is. In the hood, trunk and sunroof setters it actually holds the open/closed flag, not a number. The boolean assignments use a redundant `? true : false` form. `setAlertLight` names its local `tag`, which hides the component's own `tag` property. I want these names to say what the values mean, with behaviour exactly as it is now, so the voice-command handlers are easier to maintain and review.

Each string-driven setter in this controller follows the same pattern. It turns the parameter string into a char array and subtracts 48 from the first character to get a digit. For the door, door window, door lock and door light setters, it also takes a second digit as the open or lock flag. In the two-field setters, ids below 0 or above 1 are rejected with an early return. Otherwise it writes a boolean into the matching state array or field. The logic is fine, but the first value is always called `voicecurrentnumber`. In the two-field setters that value is an array index. In the hood, trunk and top-window setters it is the open flag itself. One name covering two different meanings is the main readability problem.

I will rename by role. Where the first digit selects an entry in `mDoorsState`, `mDoorWindowsState`, `mDoorLightState` or `mDoors`, it becomes `index`. In the single-field setters it becomes `open`, matching the name the two-field setters already use for their second digit. The log lines change to match, so `print(open)` and `"id=" + index` read naturally. The log format strings themselves, like "id=" and " open=" / " lock=", stay the same, so anyone reading the console sees the same output.

The expression `open == 1 ? true : false` is just `open == 1`, so I will drop the conditional wherever a state is assigned. The result is the same boolean.

In `setAlertLight`, the local `int tag` hides the `tag` string property that every component inherits. That is confusing even though it compiles. I will rename it to `result`. The `> 0` test stays, so positive values turn the alert on and zero or negatives turn it off.

I am deliberately not touching the parsing itself. Indexing `charArray[0]` and `charArray[1]`, the ASCII offset, the bounds checks and the lock method's highlighter calls all stay as they are, so this stays a pure rename with no behaviour change. The neighbouring controllers have the same problems. The four-door controller has the same `voicecurrentnumber` setters with a 0..3 bound, and the other two door controllers have a `meram` material local and the same redundant ternaries. They should get the matching cleanup at the same time so the code stays consistent. The lock setter in the four-door controller also needs a look to confirm it gets the same `index` treatment. I also need to check that no other script reads these locals by name. They are method locals, so that is probably impossible, but the public method signatures must not change, because the voice layer calls them by name with string parameters.

Since nothing should change at runtime, tests should pin down current behaviour. "11" sets door 1 open and "10" closes it. "21" leaves every door state untouched. Hood, trunk and top window are true for "1" and false for "0" or "2". `setAlertLight` gives true for "1" and false for "0" and "-1". The door-light and door-window setters should map the same way. Running these before and after the rename should give identical results.